The date converter is hard to read because nearly every store into a date field wraps the target in an explicit cast to VariantDesc before calling Store. This affects the reverse D8, Julian, D6, reverse D6, D8, fallback D6, US D8 and US D6 fields, the date layout text field, and the year, month and day parts in ConvertBack. The casts make each line longer and hide what is being assigned. I want these calls written directly on the fields, with the same conversion results, so the converter is easier to read and maintain like the other converters.

In Convert, each branch tries to read the incoming value as one date shape. For reverse D8, D6, reverse D6, D8, fallback D6, US D8 and US D6, it turns the value into a string, then into an AlphaDesc and a decimal. It stores the result into a field under records.locals, then tests that field or hands it on. The Julian branch stores jDate into records.locals.julDate before calling ConvertJulianDateValue. When no date is found, the raw text goes into records.dateLayout.dateLayouta. ConvertBack splits a DateTime into records.dateLayout.year, mon and day. Every one of these stores casts its target to VariantDesc first, which is noise.

The cast is an upcast. These fields are descriptor types that already have a Store method. The converters nearby call Store directly on DecimalDesc and AlphaDesc values, and io_jd.Store and ms.data.dat.year.Store in the Julian routine do the same. So calling Store on the field itself is the natural form. I am removing the wrapping cast on the receiver only. The (VariantDesc) cast on the argument stays as it is, so the argument expression keeps its static type and the overload it picks from the argument side.

The one real risk is overload resolution. Once the receiver is seen as its own type and no longer as VariantDesc, the compiler may choose a Store overload declared on the derived type. That could happen for calls that pass a plain int, such as julDate.Store(jDate) and the year, mon and day stores in ConvertBack. Nearby code calls Store with an int expression on io_jd only through a cast to VariantDesc, so it does not show this is fine. Still, for each field type I need to check whether it declares or hides a Store overload, and whether that overload rounds, checks range, or fills storage differently from the VariantDesc one. If any of them does, that call keeps its cast or gets a closer look.

I am leaving the rest of the flow alone. The truth tests such as "if (records.locals.reverseD8Date)" and "if (records.dateLayout.dateLayout)" stay as they are. So do the try/catch blocks around each parse and the convertIndex and jDate guards. The convertflags.gotDate logic is also unchanged. Only the form of the calls changes. Other converters and the Julian date routine are being cleaned the same way, for Store, Clear, CheckReadorZero, CheckWrite, AbsRange, RelRange and ValueCopy. Keeping this file in step avoids a mix of styles in one namespace.

Edge cases sit around the parse failures. An input that is not numeric throws inside the decimal conversion before Store runs, so the catch path behaves as before. For a value of zero, the stored field should test false exactly as it did, and a nonzero jDate should still reach julDate unchanged. In ConvertBack, the year must fit the year field the same way it did through the VariantDesc path. The month and day values must also keep their digits.

Tests should pin the results, not the syntax. For each convertIndex branch, a known input string should give the same DateTime as before. That includes a reverse D8 value, a six-digit day-month-year value, a US eight-digit value, and a value that only parses through the Julian route. An unparseable string should still fall through to the dateLayouta path and produce the same result. A round trip through ConvertBack should give the same stored year, month and day for dates at the ends of the month and year. A build with warnings on should also show that no new overload ambiguity has come in.